Foreign-key associations in our domain classes are marked inconsistently: most use the "Reference" property type, but at least one class uses "Object" for the same kind of `_ID` column. I want one way to declare a foreign-key association, so the persistence layer maps them all alike.

In this class, the `RemoteSystemConnection` and `User` properties map to the `tbRemoteSystemConnection_ID` and `tbUser_ID` columns. Both are tagged `PersistentPropertyType.Reference`. Most other domain classes do the same, but the knowledge base association class tags identical `tbUser_ID` and `tbSubstituteUser_ID` columns as `PersistentPropertyType.Object`. Two enum values describe the same relationship, so whoever reads the attribute has to guess which one means "foreign key." I could standardise on `Reference` and fix only the odd class out. Instead I am moving every such declaration to a single `PersistentProperty.FK` value on the attribute itself, so the intent is named directly. That touches every annotated reference across the domain, including directed pairs like `ParentCompany`/`ChildCompany` and optional references such as `User`, which can be null.

The code that interprets `Type` probably needs a look so that it recognises the FK value. I also need to confirm that no remaining class still uses `Reference` or `Object`. A test should load an entity like this one and check two things. Each FK column should resolve to the referenced object. A null FK value, such as an absent user, should come back as a null reference, not an error.